A bedroom test has to open the suitcase by pointing at it. Today the world helpers can't do three things. They can't switch aiming from the wand to the head. They can't point the controller at a given world position. They can't click at a spot. The animator setup helper returns the Animator, so a test can't chain transitions and animation events onto the controller it just built.

Right now `Animated` fills a fresh `RuntimeAnimatorController` with the given states and hands back the `Animator`. A test that wants trigger transitions and an event on the "Opening" state would have to reach into `runtimeAnimatorController` itself. Returning the controller lets a test write `AddTransition(...)` and `["Opening"].AddEvent(...)` straight after the call. This probably depends on `AddTransition` returning the controller, which still needs a look. Any existing callers that used the returned Animator also need checking.

For input I'll follow the host's own model. `Gaze` presses the app button for one `Host.Frame` and releases it on the next, which is how the game is expected to switch to head aiming. `AimAt` sets `GvrController.Orientation` to a look rotation from `Camera.main` toward the point, then steps a frame. That makes `Camera.main` a required precondition. A point sitting at the camera position would give a degenerate rotation. `ClickAt` is `AimAt` followed by the existing `Click`. The test should pin down that the suitcase ends up in the `Opening` state after `ClickAt`.